Several local names in the road-view form say nothing about what they hold, so readers have to trace each use to understand it. The boolean that records whether the default zoom has been applied after a page load is called m_CadControlFlag. The string built for the detail label is called temp. The boolean passed through CalcRoadPosition to RoadCalc.CalcAsBuilt is called mode. I want these renamed so each name states its purpose, and the comments updated to match. Behaviour must not change at all. This is part of a wider naming cleanup across the app's forms.

Today roadCadControl_Paint forwards to Event_RoadCadControl_Paint. Then, if m_CadControlFlag is false, it calls MapSelectForm.ZoomDefaultWindow on roadCadControl and sets the flag to true. The page-reload path around line 544 sets the flag back to false and also sets m_OnActivatedBlock. So the flag means exactly "the default zoom has already been applied since the last load." The comments next to it already explain this, but the name does not. I'll call it m_DefaultZoomDone. That reads correctly in all three places: the check, the set after zooming, and the reset on reload. I'm renaming rather than wrapping it in a property, because the state is private, has only these uses, and needs no extra logic.

The detail-label method builds a string from Resources.View_WidthColon, the formatted OffsetDist, a "\r\n" separator, Resources.View_DistColon and roadPosition.Name, then assigns it to label_Detail.Text. Calling it text is clearer than temp. I'm keeping the concatenation exactly as it is, even though a single format call would be tidier, because this is a rename-only pass and the label output must match character for character.

CalcRoadPosition passes its bool straight to RoadCalc.CalcAsBuilt. From the call it probably controls whether a message is shown when the point cannot be placed, so I'll name it showMessage and update the summary comment, which currently names the parameter. I still need to check RoadCalc's own parameter name and every caller of CalcRoadPosition. Any caller that uses a named argument would stop compiling. The other forms in this cleanup get the same kind of local renames. Since nothing should change in behaviour, the existing checks are the ones that matter: the default zoom happens only on the first paint after a load and again after a reload, and the detail label text stays the same.